When sending the diagnostics report fails, the error view shows the failure message, but the exit button never reappears. The user has no way to leave the installer from that screen. Failure should leave the view in the same finished state as success: message shown, progress hidden, exit available.

Today the catch block around sending diagnostics logs the exception. On the UI thread it then shows lblHelpUs with the "could not be sent" text in OrangeRed. It touches nothing else. The comment there admits the exit button stays hidden because only the success path shows it again. lblSendStatus and sendProgress are probably still visible too. So after a failed send the user faces a stalled progress indicator and no exit. The fix is to make the failure branch do what success does: hide lblSendStatus and sendProgress and make btnExit visible, inside the same Invoke so it runs on the UI thread.

I keep the distinct text and colour so failure still reads differently from success. The existing failure test drives the wizard against an unused port and ends with "close". It should instead click btnExit and expect the UserExit outcome. That pins down that the button is visible and working after a failed send.